BossAi carries two needlessly verbose spots: the split prefab is instantiated through an extra `.gameObject` hop, and the line-spawn angle uses a fully qualified `UnityEngine.Random`. Tidy both so the code reads plainly, with no change to boss behaviour.

The split attack instantiates `splitPrefab.gameObject` under `splitContainer`, then sets the rotation to `targetRotation`. The line spawn picks `angleDeg` with `UnityEngine.Random.Range(22.5f, 157.5f)`. If `splitPrefab` is already declared as a GameObject, which I should confirm at its field declaration, then `.gameObject` just returns the same object and is noise. Passing `splitPrefab` straight to `Instantiate` still returns a GameObject, so `splitIns` keeps its type and everything after it works as before. If the field turns out to be a component type, the `.gameObject` hop has to stay.

The `UnityEngine.` prefix on `Random` only matters if the file also imports `System`, where `System.Random` would make the name ambiguous. I still need to check the file's using directives. If `System` is imported only for something small, I would rather keep the qualifier than add an alias. Neither edit changes the spawn range or how the split behaves. A quick play check is enough: the split halves and the lines in the upper arc should look the same as now.